The joystick's touch-tracking loop picks the touch closest to the last pointer position, but it stores that index in a variable named `counter`, which reads like a loop tally. Rename it so readers see at once which touch drives `currentMousePosition`, with behaviour left exactly as it is.

In the multi-touch branch of `JoystickController`, `minDist` starts at int.MaxValue, and the loop walks `Input.touches`. Whenever a touch is strictly closer to `lastPointerPos` than the best distance so far, it records that distance and that index in `counter`. Afterwards `currentMousePosition` is taken from the touch at that index. The variable never counts anything, so the name misleads. `nearest` says what it holds. The work is only a rename: the strict less-than, the starting index of 0 and the first-touch-always-wins behaviour all stay the same. The same loop calls `Vector3.Distance` a second time for each touch that is closer, but I am not changing that here, because this pass is naming only.

The same kind of cleanup applies to `HeroControl`, where a distance held in `test` becomes `leftDist`. Both renames are local, so nothing else should reference these names. No new test is needed. A manual check that dragging with several fingers still follows the finger nearest the last pointer position is enough.